The copy constructors for the IPv6 address state symbol and related address types share nested member objects with the source. Editing a copy's address type, interface state or router state then also changes the original. Copies should be fully independent so that callers can modify one instance safely.

Right now the copy constructor taking ivas creates fresh IpV6AddressType, IpConfigState and IpV6RouterAddressState objects. It then throws them away and assigns ivas.addressType, ivas.interfaceAddressState and ivas.routerAddressState directly. So the "copy" aliases the source's members, and any setter call on a nested object shows up in both instances. The same pattern exists in the IP address and IPv4 address data constructors. I'm fixing those the same way, and probably other symbol classes need a look too.

I'll deep-copy each member by calling that type's copy constructor. This matches how the outer class already copies itself, and it avoids adding a separate clone mechanism. Those nested types need to actually provide copy constructors, which I still need to confirm. A null member in the source would probably throw during copying, so that case also needs checking.

A test should copy an instance, mutate a nested field on the copy, and assert that the original is unchanged.